Transfers from a media device have several rough edges. If two transfers are started on the same folder node, cancelling the first one no longer works reliably. A destination folder that does not exist is not reported, and the run goes ahead anyway. When the device fails while directories or files are being listed, it is left connected, and the tree node is left mid-update. Photos can also land in the wrong dated folder, because an EXIF modify date can be picked over the capture date. Each transfer should honour its own cancellation. A missing destination should be reported and nothing copied. The device state should always be restored. Capture dates should be preferred.

Right now `TransferFiles` stores its `token` argument in the `_CancelToken` field. The task body reads that field every time it checks for cancellation, and again for the final `ThrowIfCancellationRequested`. The comment there already admits the flaw: a second transfer on the same `MediaTreeTag` overwrites the field, so the first run starts watching the second run's token. Cancelling the first run then does nothing, and cancelling the second can stop both. The lambda can capture the parameter directly, so the field has no reason to exist. I'll delete it and use `token` everywhere, including the argument passed to `Task.Run`.

The connect/disconnect pairing is fragile in two places. In `AddChildDirectories`, when `initialOpen` is false, the device is connected, the directories are enumerated, and then `Disconnect` and `EndUpdate(node)` run as plain statements afterwards. If `EnumerateDirectories` throws, say because the device was unplugged, neither of them runs. The device stays connected and the node stays in its updating state. `TransferFiles` has the same shape. The per-file try/catch covers copying and saving, but `EnumerateFiles(...).Count()` and the enumeration of `mediaFiles` sit outside it. A failure there skips the `Disconnect`. The straightforward fix is try/finally in both methods, with the `!initialOpen` guard kept inside the finally so the pairing stays exactly as it is today. In `TransferFiles`, `ThrowIfCancellationRequested` stays after the finally. A cancelled run therefore still disconnects first and then ends the task as Canceled. A listing exception now disconnects and then faults the task.

For the destination, only `string.IsNullOrEmpty` is checked today. A path that doesn't exist still goes through connecting and enumerating, and `SaveFile` probably creates the dated subfolders under it, which would quietly build the whole missing tree. That needs a look, but either way the user wants to hear about a mistyped destination, not have it created. I'll add a `Directory.Exists` branch after the empty check that reports `Error: destination "<path>" does not exist`. The existing "not specified" message stays as it is. Because the check comes before `Device.Connect()`, this case never touches the device, which keeps it cheap.

The dating issue comes from the order in which EXIF directories are walked. `directories.OfType<ExifDirectoryBase>()` follows file order, and IFD0 usually comes before the sub-IFD. IFD0's `DateTime` (0x0132) is the modify date, so an edited photo can probably be dated by its edit time when the loop returns on the first hit. Ordering with `OrderBy(d => !(d is ExifSubIfdDirectory))` puts the sub-IFD first. That holds `DateTimeOriginal` and `DateTimeDigitized`, and IFD0 stays available as a fallback. `OrderBy` is stable, so the remaining directories keep their relative order. Hard-coding a lookup into `ExifSubIfdDirectory` alone would lose that fallback, so I prefer the ordering.

The edge cases I care about are these. An already-cancelled token passed to `Task.Run` means the body may never run, which is fine. An exception from the final summary message also goes through the finally. And `files` is still counted in a separate pass from the copy loop; I'm leaving that alone.

Tests should pin down the following. An empty destination and a missing one each log exactly their own error line. The missing directory is not created afterwards. Cancelling one transfer's token does not affect another running on the same tag. A photo whose IFD0 date differs from its original date lands in the folder named for the original date. And a device failure while listing still leaves the device disconnected.